Two tutorial steps misbehave. When the "use" step runs a second time it finishes at once, because the earlier press is still remembered. It should wait for a fresh press. The walk step (TutorialPhase1) should also end on its own timer when no cutscene plays.

ActionTutorialPhase4 keeps a static _isUseClicked flag that a use press sets to true. Its own summary says the flag is not reset before waiting. Execute only sets the canvas order and starts WaitCoroutine, so once the flag is true, any later run completes on the next frame without a new press. The simplest fix is to clear the flag at the start of Execute and update the summary to match. Clearing it when the coroutine finishes would also work, but clearing it in Execute drops any stale press, including one made while no step was running. Because the flag is static, other code may read or set it, and that still needs a look.

The walk step's fix lives elsewhere. I probably have to check why TutorialPhase1 does not reach completion when the cutscene is skipped. The tests should pin down both behaviours. For the walk step: with the tutorial not done, report TutorialPhase1 and expect "TutorialPhase1" shown within 2 seconds. Then press the mouse and expect the step complete within 10. For the use step: Execute, Use, and the callback fires once. Execute again and it must not fire within 1 second. A new Use then makes it fire a second time.